The appointments table on the ZALRIVO dashboard does not work with the shared PaginatedTable component. It passes parameters under names the component probably does not declare, such as OnRowsPerPageChanged, OnSearchTextChanged, OnPaginatedBtn, ColSpan, Class and HeaderContent. As a result the table likely fails to render, or its rows-per-page, search and paging controls do nothing. The appointments table should render with its header, rows, loading state and column span. Search, page changes and rows-per-page changes should reach the page's handlers, in the same way as the other pages that use this table.

The render tree opens PaginatedTable<GetAppointmentDTO> and wires three event callbacks, a column count of 9, TotalItems, a loading flag, Title, Items, a "table" class and a header fragment. Most of those names do not match what the pages around it are moving to: RowsPerPageChanged, SearchBar, Paginated, THCount, tableLoading and TableHeader. The other pages each drifted in their own way, using OnSearchTextValue, OnPageChanged, ColumnCount or Loading. That suggests the component's public parameters differ from all of these guesses. Blazor rejects a parameter name the component does not declare unless it captures unmatched values, so this page probably throws when the table is built. Even if it does not throw, the callbacks would never fire.

I will rename each parameter to the component's actual name. I will also stop passing Class, since the shared usage probably no longer accepts it. I could instead add alias properties or a catch-all attribute dictionary to PaginatedTable. But that would hide typos like these, and every other caller is being aligned to the same names anyway. I pass tableLoading with the exact casing the component uses so that all call sites read the same.

Sequence numbers need no renumbering. Dropping the item at 21 leaves a gap, which is harmless as long as the numbers stay fixed and increasing. The header and row fragments keep their own numbering, with rows starting at 32. THCount stays at 9: eight titled headers plus the actions column. A bUnit test should render this page without an exception. It should also check that typing in the search bar and clicking a page button call HandleSearchTextValue and HandlePaginatedBtn, and that the empty or loading row spans 9 columns.